For users with TAG_CODE "11", "21", "22" or "10", the tree view still shows the AmaniCheck, Aghsat and GroupCheck nodes that should be hidden. Separately, selecting "GroupCheck" opens the group-check operation even for users who have neither the Checkes permission nor SuperVisor rights. The menu should hide what these roles may not use, and group checks should be closed to unauthorised users.

The Load handler removes nodes in a switch on HomePage.TAG_CODE, inside a try with an empty catch. The constructor has already removed some nodes, including SodorSanad. So in the "11"/"21"/"22" and "10" cases, the string indexer treeView1.Nodes["SodorSanad"] returns null, and calling Remove on it throws. The empty catch swallows that exception, so the removals after it in the same case never run: AmaniCheck, Aghsat and GroupCheck stay visible. I will switch those two calls to Nodes.RemoveByKey("SodorSanad"), which does nothing when the key is missing. That lets execution carry on. I would rather not wrap each line in its own try or add null checks everywhere; that would be noisier than fixing the one call known to fail. I will update the comment so it no longer describes the skip as expected. The other removals still use the indexer. If the constructor also removes any of them, they would hit the same null problem, so that still needs a look.

Hiding the node is not enough for GroupCheck. The node-click handler's "GroupCheck" branch runs the SanadDA work with no permission test. I will break out early unless CurrentUser_Data.Checkes or SuperVisor is true. Tests should confirm two things. First, for each affected TAG_CODE, the nodes after SodorSanad are gone after Load. Second, a user with neither flag gets no action from GroupCheck, while a user with either flag still does.